Resetting an agent deletes its model and checkpoint files, but the reset sensor configs are only changed in memory and never saved, and the agent keeps its selected checkpoint. After a reset, the stored agent should match a newly created one: default sensors and no checkpoint selected.

The reset method gets the model and checkpoint paths for the agent and sets `Agents.Get(agentId).SensorConfigs` to the defaults. Its own comment says nothing notifies the table, so nothing is written to disk. The method also leaves `SelectedCheckpointTimestamp` untouched. That means the agent can still point at a checkpoint whose file was just deleted, and on the next load the old sensor configs come back. I want the reset agent to be saved the way a new one is.

My plan is to take the agent once, set the default sensor configs, and set `SelectedCheckpointTimestamp` to 0. I then delete both files and call `Agents.Update(agent)` so the table writes the result. Calling Update after the deletes keeps the order "files gone, then record saved." I still need to check that 0 really means "none selected" everywhere the timestamp is read. A test should reset an agent that has custom sensors and a selected checkpoint, reload it from storage, and check that it has the default sensors and a timestamp of 0.